InterBase scripts that work in isql fail when run through a script component. SET TERM, SET AUTODDL, SET NAMES, SET SQL DIALECT, CONNECT, CREATE DATABASE (or SCHEMA) and DROP DATABASE are passed to the server as plain SQL, and the server does not accept them. A procedure or trigger body containing ';' is also cut into pieces at the first inner semicolon. The script processor should carry out these commands on the connection itself and keep a block body together as one statement, so that ordinary InterBase DDL scripts run unchanged.

Today Execute scans each lexem and looks for the delimiter only when FDelimiterState is dsNone and the lexem is not a string, a comment or a quoted name. Descendants can set StatementType and Omit through CheckLexem, but at the end the text goes to FOwner.ExecuteStatement with no type attached. Only ST_DELIMETER, ST_COMMENT and Omit are honoured, so a descendant can recognise SET TERM or CONNECT but has no way to act on it. Doing the work inside CheckLexem would be wrong, because it sees one lexem at a time and not the whole statement. The better fix is to route the final call through a new virtual ExecuteStatement that takes the SQL and the StatementType. The base version forwards to the owner as it does now, and the InterBase processor can override it for its own command codes.

For bodies, SET TERM covers the usual case, because the delimiter changes and ';' no longer matches. Scripts without SET TERM still break, though. I am adding FBlockDepth, which descendants raise and lower in CheckLexem, probably on BEGIN and END. While it is above zero the delimiter search is skipped. Reset sets it back to 0 along with FDelimiterState. I still need to check where Reset is called, so a depth left over from a broken statement cannot leak into the next one. If the depth never returns to zero, the rest of the text becomes one statement that runs to the end of the text. That is acceptable for malformed input.

The test should run a SET TERM ^ block whose procedure body holds two inserts separated by ';', then SET TERM back and call the procedure, and check that the sum is 63. A second script should run SET SQL DIALECT, SET NAMES UTF8, CREATE DATABASE, CONNECT and SET AUTODDL, then create a table and insert a non-ASCII value into it. It should confirm that Connection.Database is the new file and that the value reads back intact, and that DROP DATABASE removes the file.